Several tests point Unity's persistent data path at a fresh temp directory by setting UNITY_PERSISTENT_DATA_PATH inline. That leaves the variable set for later tests and leaves the directories behind. Each such test should get its own temporary data location, and both the location and the variable should be cleaned up when the test ends.

The character-creation test, RolledAttributesAndTypedNameBecomeThePlayersAndTheCareerStartsWithoutBoonPoints, calls Environment.SetEnvironmentVariable with a path from Directory.CreateTempSubdirectory("dorvevan"). The equipment-selling test does the same with fully qualified names and no prefix. Nothing clears the variable, so later tests in the same process probably still see the old path. Nothing deletes the directory either. I want one shared disposable helper on the test stage, Management.Stage.TempData(), that each test takes with a using declaration. Copying a try/finally into every test is the alternative, and it repeats the same setup in each one.

Once the helper replaces the inline calls, this file no longer uses System or System.IO directly, so both using directives can go. The helper should probably restore whatever value the variable had before, not just unset it. It should also delete the directory recursively, because the game may write save files there. A test of the helper should check that inside the using scope the variable names an existing directory, and that after disposal the directory is gone and the variable is back to its earlier value.